When something goes wrong inside the video wrapper, callers are told it worked. If the credential check throws, the server is left marked as connected. If starting live or replay video throws partway, the camera's control is still returned, so the UI shows a video area that plays nothing instead of a connection failure. Also, disabling the freshly added player control can hit the wrong child when the host already has children. Failures should be reported as failures: a server that never passed the check stays not connected, and a failed play or replay returns null.

TestLogin sets server.IsConnected to true before calling testCredentials and clears it only when the result is below 1. If the call throws, the flag stays true. One way to throw is Convert.ToInt16(server.CommandPort): a port such as 40000 does not fit in a short. ReplayVideo and PlayLiveVideo have the same flaw. Their catch blocks log the exception and then fall through to return camera.AxLandeRix, and the ReplayVideo summary even documents that. In the setup code, the control is added to _videoPictureBox and then Controls[0] is disabled. As the existing comment admits, that is the new control only when the host had no children before.

I want IsConnected to be an outcome, not an optimistic guess, so I'll invert TestLogin. It clears the flag first and sets it only inside the success branch, next to setCredentials. An exception then leaves it false without the catch needing to know about it. I could reset the flag in the catch instead, but any future exit path would then have to remember to do the same. For the two play methods, the catch should return null after logging, and both summaries should say that a throwing step yields null. For the control, I'll set Enabled on the controller reference directly instead of indexing into the collection.

Callers have to change along with this. The live strategy currently decides success from Model.DeviceId alone. Once the wrapper returns null on failure, it should decide from ViewModel.PViewer being non-null. The view model's "Not Connected." message is written to the _progressMessage field, so no change notification fires. It needs to go through the ProgressMessage property so a refused login actually appears. Other code that reads IsConnected or the returned control probably deserves a look, for example ReplayVideo's "log in only when not connected" path, which now sees false after a failed check.

Tests should pin down these cases. TestLogin with port 40000 returns failure and leaves IsConnected false. A data port the control can't take leaves PViewer null. An unknown replay camera id leaves PViewer null. A wrong password sets ProgressMessage to "Not Connected." and raises PropertyChanged for it.